When two actions on the Keys tab are given the same key, the duplicate-key message names only the key. It tells the user nothing about which actions clash. The same action label appears under both Team 1 and Team 2, so the message should name each conflicting action with its team or group, for example "Team 1: Score +1".

KeySetting today only wraps a KeyOption and its KeySelect control through BindingSetting. It has no idea which heading the control sits under on the Keys tab. The control's own KeyLabel is ambiguous, because Team 1 and Team 2 both have a "Score +1" row. That is probably why the duplicate message only quotes the key. I'll give KeySetting the group heading Label and expose an ActionName built from the label's text, a colon, and KeyLabel with its trailing colon trimmed. Reading the live Label.Text means any renamed heading shows up without storing a copy. The trailing colon is trimmed so the result reads "Team 1: Score +1" and not "Score +1:".

Every construction in the form's key array has to pass the matching heading, such as lblKeysTeam1 or lblKeysTeam2, for each entry. The validation code that builds the duplicate message should then use ActionName for both clashing settings. I still need to check that part. The existing test that sets A for both Score +1 keys should assert the full text: "\"A\" is set for both \"Team 1: Score +1\" and \"Team 2: Score +1\"".